The check that decides whether a folder may hold a user's project file ignores letter case when comparing the folder with Program Files and the System folder. The rule should instead be case-sensitive, rejecting only the exact spelling the system reports, the same way in both copies of this check.

Today CanUseThisDirectoryToSaveUserProjectFile refuses null or empty input, then looks up the ProgramFiles and System special folders with Environment.GetFolderPath. It rejects userDirectory if it starts with either path under StringComparison.OrdinalIgnoreCase, so any casing is caught. The sibling copy of the class, with its prog_files variable, does the same. I am switching both call sites to the plain StartsWith overload, which is a case-sensitive comparison under the current culture. Then only the casing GetFolderPath returns is rejected. The comment above the method says the opposite today, so I am rewriting it to state the new rule and give an example.

Edge cases: a differently cased spelling of Program Files now passes. Culture-specific comparison rules also apply. The prefix test still does not look at folder boundaries, so that part behaves as before. Tests should pin these down: null or empty input returns false, the exact-case Program Files and System paths return false, a differently cased spelling returns true, and an unrelated folder returns true. Both copies should behave identically.